The UI test helpers cannot yet support end-to-end converter tests. Tests that drive the real open and process flow need the main window's background work to report back the way it does in the running app. They also need dialogs handled sensibly: a message box should be recorded as a message, and any other dialog, such as a folder picker, should be answerable by the test. Startup of the main window should be shareable across test classes.

Right now Ui.Dialogs records every modal form it sees. For a message box it reads msgbox_text, and for any other form it falls back to form.Text. It then calls inspect on every form, message boxes included. That mixes two roles. A test that answers a folder dialog through inspect would have the dialog's title show up in the returned list, and Start asserts that list is empty, so it would wrongly fail. I want message boxes only in the returned list and inspect applied only to non-message-box forms. The doc comment changes to match. Start lives privately in MainWindowTests. The new converter tests need it too, so I move it onto WorkingFolderTest as a protected static and delete the copy in MainWindowTests.

The other need is threading. The converter work probably posts results back through a SynchronizationContext. Under xUnit there isn't one unless I install a WindowsFormsSynchronizationContext in the fixture constructor, as Application.Run would. Without it, callbacks likely run on pool threads or never arrive in order. Tests should pin that Start raises no message box, that a folder dialog can be answered through inspect, and that a full open and process run finishes with the expected tree and output.